Saving shift output in the output form fails when a part has no planned paper, meaning its PlanUse is blank. Such a part should simply count as planning zero, so the shift can still be recorded with PlanUse and CurrentPlanUse of 0 for that part.

When saving, the loop over dgvPage rows reads each part's PlanUse with Convert.ToDouble on the cell's EditedFormattedValue string. A part whose PageDemand.PlanUse is null shows an empty cell, and converting that string throws, so the save breaks. The insert text also takes the raw cell string straight into queryStr2, so an empty cell would leave a gap in the VALUES list and produce invalid SQL.

I'll use double.TryParse into mUse, which leaves 0 when the cell is empty. Then mCurrentUse comes out as 0, and I'll write mUse formatted with the invariant culture into the statement in place of the raw cell text. That also keeps the decimal separator stable. The test sets PlanUse to null for PageIndex 1, fills the form, expects the usual confirm and saved messages, and checks that WorkOutputDetail holds "0 200 100" and "1 0 0".